Several record classes that hold their numbers in ProtectedLong fields (SevenIntRecord, FourIntRecord, IntStringRecord, FourIntListRecord, LabeledSixRecord, FiveIntRecord, FourIntEntryRecord, IntStringIntRecord, ThreeIntPairRecord, ThreeIntTableRecord) have no routine that puts those fields into a known starting state. Their numeric fields need to be created with a value of zero before anything sets or reads them. This matters because an empty record, such as the one a lookup returns when no ID matches, should read as all zeros rather than fail. Those classes should follow the same pattern the newer record classes already use.

Each of these record classes wraps its integers in ProtectedLong fields and exposes them through read-only properties that return CInt(_valueN.GetValue()). Nothing in these classes' bodies creates those fields, so until something assigns them they are Nothing. Calling GetValue on Nothing throws instead of returning zero. The newer record classes, such as Harbor, VisitorQuota, RecipeDiscovery, Bonus and FleetData, solve this with a private Initialize(ByRef name As String). Both the parameterless constructor and Parse call it before touching any field. Their comments state the goal: an empty record that Find hands back for a missing ID should still read as all zeros. PairRecord and SimpleCounter in another file are getting the same routine. SimpleCounter's constructor already calls Me.Initialize, which shows these partial classes are expected to supply it.

So the cause is simply a missing piece. These classes lack the Initialize that their constructors, or the Parse code in their other partial halves, probably call or need to call. I will give each class its own private Initialize. It builds one New ProtectedLong(name, 0, "") per integer field, with the caller's name, a zero value and an empty string, exactly as the newer classes do. The parameter stays ByRef As String to match the signature the existing call sites use. I still need to confirm where each class's constructor and Parse live and that they really call Initialize before any SetValue.

I considered two alternatives. One is a shared base class or helper that loops over the fields. The other is lazy creation inside each getter. Either would break the one-routine-per-class shape the rest of the codebase follows, and the getters would gain branching. A base class would also force a change to every partial declaration. Writing the assignments out per class is repetitive, but it keeps every class readable on its own and matches Harbor and the others field for field.

The field counts need care. SevenIntRecord has seven values, FourIntRecord, FourIntListRecord and FourIntEntryRecord have four, FiveIntRecord has five, and the two three-int classes have three. IntStringIntRecord has two. IntStringRecord has a single _value. LabeledSixRecord gets _value1 through _value5, the integer fields its properties read. Harbor also resets its string _name to "". In IntStringRecord and LabeledSixRecord, the string fields like _label stay as they are in this routine, and it is worth checking how they are set. IntStringIntRecord is declared as a plain Public Class rather than Partial. Its constructor or Parse is probably in this same file and needs checking too.

Parse should reinitialize before setting values, as the newer classes do. That way a record parsed twice never keeps a stale protected instance. Also, the name passed in is whatever the caller uses. The newer classes pass a fixed literal, and I will keep the same source for it.

For tests, I would create each record with its default or empty path and assert that every integer property returns 0 without throwing. That pins down the "missing ID reads as zeros" behaviour. A second check would parse a representative line and confirm that each property returns the matching column. It would also parse a second line into the same instance and confirm the values replace the first ones. Finally, I will build the project to confirm that every Me.Initialize call now resolves to a method in its class.